Roads coming in from the CAD program that launches the bridge generator cannot be created in one step. Each caller has to assemble the obstacle by hand: the generator mode, a fresh identity, the name and chainage, sidewalks and trenches, and a first results pass. That is easy to get wrong. Meanwhile the shared program-mode, obstacle-type and line-width names have been renamed across the project, and the road obstacle still uses the old ones. It should build against the new names and behave exactly as before in both the obstacle-definition mode and the generator mode.

The road obstacle branches on `ProgramWorkingMode` in several places. The parameterless constructor sets `ProgramMode.Search` and creates `CADdoc` whenever the mode is not `ProgramMode.Details`. The mode-taking constructor loads the road CSV only outside `Details`. `CalculateResults` returns early unless the mode is `Details`. Both constructors that set up a road tag it `ObstacleType.OdrywSieciLubDroga`. The drawing partials use the same checks: they rebuild the CAD document outside `Details`, collect top and bottom points only in `Details`, and add the grade-line insert and grades only in `Search`, with `eWidth.wid25`/`wid18`. The shared enums now have new members. Search becomes `BC_przeszkoda`, Details becomes `BridgeGenerator`, the road obstacle type becomes `Road`, and the widths become `G025`/`G018`. Every one of these references has to follow.

This is a rename, not a change in behaviour, so each check maps one-to-one. Every `!= Details` becomes `!= BridgeGenerator`, every `== Search` becomes `== BC_przeszkoda`, and so on. I leave the conditions themselves alone. The doc comments that say "Details mode" become "generator mode", so the prose keeps matching the code.

The other need is a simple way to build a road imported from the launching CAD program. Its inputs are number, name, km, angle, altitude and catalogue road index. I chain this to the existing `(ProgramMode, nr, routeKm, absoluteAlt, angle, roadTypeID)` constructor in generator mode, which sets the base fields and `CurrentRoadType = RoadTypes[roadTypeID]`. I pass 0 for routeKm and assign `RouteKm = km` afterwards. The existing parameter is probably integral, as `CreateTestData` hands it an int, and going through it would drop the fractional kilometre. After chaining, I assign a new `Guid` as `Id` so each imported road is distinct. I overwrite the placeholder name "Droga1" with the real one. I build sidewalks and trenches in generator mode and finally call `CalculateResults`.

That call is worth a caveat. In generator mode `CalculateResults` reads points left by the last drawing pass, so the first results only reflect defaults, such as trench widths that have not been drawn yet. The comment already says results lag until the next draw, and I keep that contract rather than drawing inside a constructor. An invalid `roadTypeIdx` would throw from the list indexer. I leave that to the caller, who picks from the same catalogue. I also give `skipLoadingRoadCSV` a default of false so the common case can pass just the mode. That is source-compatible with existing two-argument calls.

The other partials need the same mode and width renames at their call sites. Anything else in the project that still uses the old enum members or the obstacle type probably needs a look too. `CreateTestData` switches to `BridgeGenerator`, so it keeps producing generator-mode test obstacles.

Tests should pin down the behaviour across the rename. A generator-mode road computes `LeftAxisDistans`, `RightAxisDistans` and `TotalWidth` from the road data, sidewalks and trench widths. Recomputing after a lane edit moves the right axis distance. A dual carriageway reports its dividing-strip widths. A `BC_przeszkoda` road leaves its results at zero. The clearance points account for the trenches. Building the object normally touches Core's `Options` brushes, which need WPF. So the tests create an uninitialised instance and fill in the parts the constructor would set: results, `RoadsData` with CSV loading skipped, sidewalks and trenches. The methods then run as written.